The log control stops showing new entries once its window handle is recreated, for example after its border style changes. New messages logged after the recreation should still appear in the list, exactly as they did before the handle was rebuilt.

When the handle is destroyed, OnHandleDestroyed sets isReqDispsoe to true, joins the dispatch thread and clears th, so that a later handle creation can start a new thread. The creation path does start one and subscribes LogCtl_OnNotifyLog again. But nothing ever resets isReqDispsoe, so the new LogMessageDispatchThreadMain probably sees the stop request at once and exits, and no entries are dispatched. The handler also stays subscribed from the first creation, so each recreation adds another subscription.

I want destruction and creation to mirror each other. On destroy, after the join, I unsubscribe LogCtl_OnNotifyLog. On create, I clear isReqDispsoe just before the new thread starts. I also update the comment on OnHandleDestroyed to mention the handler.

A test should change BorderStyle to force a new handle, log a message, pump until the list has a row, and check that the message text is there.